A player whose saved ad-watch times were written in a different culture's date format, such as a German "31.12.2026 00:00:00", can have start-up fail or carry a bad entry. Such an entry should be dropped and the valid times kept. A weapon selection with an empty slot should also survive being saved and loaded again.

The start-up tests already cover MainData.SelfInit loading a two-slot weapon selection whose second slot is null. They do not check that this survives a save. I want the test to go on: call saveSelectedWeapons, check that the stored "selected_weapons" string is "tap,", with the empty slot kept as a trailing empty field, and check that SelfInit reads it back as two entries. The point is that the empty slot round-trips and is not lost.

The ad times are stored under "adMovieTimess" as '#'-separated dates. The loader probably parses each one with the current culture, so a date written by a German locale either throws or gets misread when read under another locale. The safe outcome is to skip any entry that does not parse and keep the rest, not to reject the whole list. The test should switch CurrentCulture to the invariant culture, where "31.12.2026" does not parse. It should write one foreign entry and one for today's date, formatted while the invariant culture is still active so that it does parse, then run SelfInit. The original culture must be restored in a finally block so other tests are not affected. The test then checks that adMovieTimes contains exactly today's date.